The event-class editing view no longer builds against the reworked athletics EventType enumeration. It still refers to the old member names, such as HurdleRace, Relay, Sprint, Racewalk, Jump and Walk, and those members no longer exist. The view needs to work with the current event types and behave as before. Hurdle events should still get their own template and both toggles. Wind-measured runs and horizontal jumps should still be mass-edited for wind. Throws and hurdles should still take weight or height. Relays should still set the number of scored members. Leftover imports the view no longer uses should go.

Three places in this view branch on `EventType`. `findContentTemplate` picks a DataTemplate by `evcl.Event.Type`. The selection handler for `cmb_EventType` decides which of `rb_Wind` and `rb_WeightHeight` are visible and sets `ShowWind`/`ShowWeightHeight`. The mass-edit handler writes `Wind`, `WeightHeight` or relay member counts into the selected `EventsClasses` cells. Every one of these still uses the old member names. The enum has been reorganised around run, jump and team categories, so the file fails to compile. The other consumers, such as the template selector converter and the DradeZa export, are being moved to the same new names.

The fix is a straight rename of each old member to its counterpart in the new enum. `HurdleRace` becomes `HurdleRun`. `Sprint` becomes `SprintRun`. `Racewalk` becomes `GenericRun`, `Walk` becomes `Endurance` and `Jump` becomes `HorizontalJump`. `Throw` already exists unchanged. For `Relay` I use `MultiTeam`. The converter elsewhere detects relays through `Event.IsRelayEvent`, but here the branch tests the value picked in a combo box of event types, not an event object. That means I need an enum member, and `MultiTeam` is the one the reorganised enum offers for team events. I also want to confirm that the combo box is actually populated with `MultiTeam`, so the relay branch stays reachable.

The wind condition needs care. Its shape stays the same: the four wind-measured types are combined with OR, and then `et == HurdleRun && rb_Wind.IsChecked == true` is ORed on. Because `&&` binds tighter than `||`, hurdles only count as wind events while the wind radio button is checked, and I keep that precedence untouched. The weight/height branch likewise still fires for `Throw`, or for `HurdleRun` with `rb_WeightHeight` checked. Non-integer text still leaves cells unchanged. The `using Statistica.Tools` directive appears unused after this, so I drop it. I still need a build to confirm that nothing else in the file relied on that namespace.

A test should pin down the mapping rather than the names. `findContentTemplate` should return the hurdle template for `HurdleRun` and the throw template for `Throw`. Selecting `HurdleRun` should show both toggles, and selecting `MultiTeam` should set `ShowWind` false and `ShowWeightHeight` true. For mass edit, `SprintRun`, `GenericRun`, `HorizontalJump` and `Endurance` should toggle `Wind` across the selection. `HurdleRun` should toggle `Wind` only with the wind option checked and set `WeightHeight` only with the weight/height option checked. `MultiTeam` should write the parsed integer as the scored member count.